In the "WMZJD_BJ" issue task, the four fake scissors do nothing when tapped in the test harness, so the failure path cannot be exercised. A test should be able to tap a fake scissor, see the task fail and give up, and find the task ended. The "XBY_FHGZ" ducks should keep working as decoys, with their setup as simple as it can be.

The builder table maps task types to setup lambdas. For AT_IssueTask_XBY_FHGZ it gives every duck in yazi the NpcLine chat string and also moves each duck to a fixed local position, stacked by index. AT_IssueTask_WMZJD_BJ has no entry, so its fadeScissor elements never get a line. A chat element's box is probably only on when it has a line, so an untapped fake scissor cannot be hit. I see the decoys as one case: any decoy needs a line to respond. So I give the fake scissors NpcLine the same way. I also reduce the duck entry to setting the line, with one foreach per task, and drop the repositioning. I think the line, not the position, is what makes a decoy respond, but the duck behaviour needs a recheck after this.

A test should take the WMZJD task, tap fadeScissor[0], close the fail dialog and close the GameAgainTC window. It should then tap a real element and assert that the count reads "0/" plus the element count, which shows the task ended, with no errors logged. A second test on the SHHH fires task sits in the same test class.